The visits data manager, along with other files in the data access layer, no longer compiles against the current entity model and shared libraries. It refers to an entity context type named gabonetDBEntities and to namespaces that can't be resolved, so the data access layer won't build. Code that loads visits and interviews should compile again, with its query behaviour unchanged.

Each method in this visits manager opens its context with a cast, (gabonetDBEntities)ContextManager.GetContext(). The context type the model exposes is now probably gabonetEntities. Sibling managers show the same mismatch, and they also use a renamed StafDataManagers namespace and an EncryptData.Encrypt helper. The file also imports GabinetObjects.Common.Visits, GabinetDAO.UIObjects.UI.VisitCommon, GabinetDAO.UIObjects.UI.Visits and GabinetDAO.DataManagers.MedsDataManager. Those probably either no longer exist or contribute nothing here. I still need to confirm that no type in the file depends on them before I drop them.

The fix is to rename the context type in every using block: the visit-by-id lookup, the patient visit query and the interview query. I'll keep the explicit cast instead of switching to the uncast assignment that some sibling files use, so this file doesn't depend on the declared return type of GetContext. I'm not adding an alias or a compatibility shim, because that would hide the mismatch and not fix it. The query bodies stay untouched. That means the visitID >= 0 and patientID > 0 guards, the Include chain, and the check on both active flags for interviews keep their current behaviour. A test should confirm the project builds. It should also confirm that an interview stays hidden when either the interview or its visit is deactivated.